The text-holding fields in this class, and across the project, are still called through the old buffer method names: ClearContent, SetContent and ToText. These no longer match the buffer's naming, which is now Clear, SetText and GetText. The class should use that naming too, so the code builds and reads the same everywhere. Behaviour must not change: reset still empties all five texts, and each getter and setter still round-trips its string.

This class holds five text buffers: firstText, secondText, thirdText, plainText and fourthText. The reset routine empties each one with ClearContent, and each Get/Set pair forwards to ToText and SetContent. The buffer type's API is being renamed to a clearer scheme. Clear replaces ClearContent, GetText replaces ToText, and SetText is the text setter. Elsewhere the byte side moves to SetBytes, GetBytes or SetData, and ByteCount becomes GetLength. Only the text operations are used here, so every call in this class maps one-to-one onto Clear, GetText and SetText.

I am keeping the public accessors (GetFirstText, SetPlainText and the rest) exactly as they are. Callers should not feel the rename. I could keep the old buffer names as forwarding aliases, but that would leave two vocabularies in use, and the other classes are being moved at the same time anyway. The rest of the class still needs a quick look for any other old-style buffer call.

No logic changes, so the risk is a wrong mapping, such as choosing a byte setter instead of SetText. A simple test should set each of the five texts and read it back unchanged. It should also check that after reset every getter returns empty text.